When a user without a registered mobile phone tries to reset a password or unlock an account, the "We do not have a mobilephone registered on this user… Please contact Northwind Support." message does not reliably appear, and the username box may not get focus. The user should see that message and be able to retype their username right away.

In the "NOPHONE" branch of both the reset and unlock flows, the code sets lblResetResult or lblUnlockResult, calls Focus on txtResetUser or txtUnlockUser, and only then calls toggleResetControls or toggleUnlockControls with the UserName step. That toggle probably resets the wizard's visible controls, most likely clearing the result label and changing which inputs are enabled. I still need to check this in its body. If it does, it wipes the message just written, and the earlier Focus call may land on a control that is not yet enabled or visible.

The simplest fix is to run the toggle first in both branches, then write the message and set focus. I am not changing the toggle methods, because other branches probably depend on them clearing state. The setStatusAndResult logging call stays last and is unchanged. A test should push a user with no phone through both flows and assert that the result label holds the full NOPHONE text and that the username box is usable afterward.